The QV02 spectral sensitivity test task no longer builds against the current shared helpers. Its calls into the hardware device manager's cycle-file writer and the result display/save routine use argument names the called methods do not accept. Its status and abort messages reach their resource keys through a generated resource class that the task cannot resolve at compile time. The task should compile again and behave exactly as before: same status key, same localized abort text, same data file contents and result handling. Spectral sensitivity checks should not be blocked by a build break.

Today the task calls `UILink.ShowStatusMessage(nameof(Resource.ActionInitializingHwDevice))` and falls back to `nameof(Resource.ActionUserAbort).Localize()` when no detailed error exists. `nameof` only produces the identifier text, so the runtime value is just the key string. Writing the literals "ActionInitializingHwDevice" and "ActionUserAbort" keeps the keys identical and removes the compile-time dependency on `Resource`. `Localize` is probably an extension method that comes from `CALREFEN.Common.Utility`, so I bring that namespace into scope. The spectrometer code also probably needs a short alias for `ReferenceBufferIndex` further down in the file. I still need to check where that alias is used.

The bigger break is named arguments. `SaveCyclesInFile` is called with `YtypeCyles:`, `infoShort:` and `infoLong:`. `ShowAndSaveResult` is called with `allowRetry:`, `errorDetailLocString:` and `errorDisplayType:`. The sibling spectral tests show the same problem: one passes `spectrometerSn:`/`filterChangerPos:` and another passes `deviceSerialNo:`/`productName:`, apparently for the same slots. So callers cannot rely on parameter names and have to go positional. I could rename the parameters in the helper instead, but callers already disagree with each other, so positional calls at each site are the consistent choice.

Positional calls make order and defaults my responsibility. For `SaveCyclesInFile`, `infoShort`, `infoLong` and `YtypeCyles` appear to follow four nullable slots after `timeStamp`, not three, so I pass an extra null. I need to confirm that against the real signature, or the info strings will shift into the wrong fields. For `ShowAndSaveResult`, a boolean sits between `UILink` and `allowRetry` that was previously left at its default. I pass `false` and must verify that `false` really is that default, or the result display changes silently. The other spectral tasks and the profile task get the same treatment. The profile task also moves from extension calls to static `TcHardwareDeviceManager` calls.

A build is the first check. Beyond that, a test should pin down that a saved `_Signal_` file puts infoShort, infoLong and the Y type in the same header positions as before, and that the status and abort keys resolve to the same localized text.